The GUI scaling code names its variables backwards: the value derived from screen height is called the x scale, and the width-derived one the y scale. Similar misnamed values (a "dpi" that is really a diagonal in inches, a misspelled bone count) make the GUI code hard to trust. Names should say what the values are, with no change in behaviour.

In the GUIUtil matrix setup, `scalex` is Screen.height over fixedScreenHeight. `scaley` is either that same value when keepAspect is set, or Screen.width over fixedScreenWidth. They are then passed into Matrix4x4.TRS as `new Vector3(scaley, scalex, 1)`. So the result is correct: the width-based factor lands on x. But anyone reading it sees the names swapped and a call that looks like a bug. I could "fix" it by swapping the arguments, but that would break the layout. The right move is to rename them `scaleY` and `scaleX` and pass them in natural order, so the numbers stay exactly the same.

The same cleanup covers the screen-size checks in TargetGUI and HUD. There the value is a diagonal in inches, not a DPI, so I rename it `diagonalInches`. It also covers the misspelled `CatechedBones` member, which means renaming it at its definition and at every use across the project. A check should confirm the comment's example still holds: 1024x768 on a 1920x1080 screen with keepAspect scales both axes by 1.40625 and centres x 512 at 960.